The staff tests in the main-scene suite carry their own copy of the new-game setup: the backend address, Reno as the location, a starting fish, loading the main scene, plus small helpers to read a label and to place a building through the shop. The disease tests carry the same copy, and new market tests need it again. These copies drift apart, and any change to the shop's flow has to be fixed in each one. The staff tests should start from the same farm as the other scene tests and read like them, with their checks left unchanged.

Right now StaffTests derives straight from GameTest. Its constructor sets Backend.ApiBaseUrl to an unreachable local address, picks Reno and Corvina, loads MainGame_Scene and waits 0.1. It also defines a static Text that reads a TMP_Text label and a static Build that opens the shop, picks the building's ChooseButton and confirms. Each test ends with Assert.Empty(Engine.Errors). DiseaseTests has the same constructor, Text and Build almost line for line. I'm adding a shared abstract base, FarmTest, for the disease and market tests, so StaffTests should use it too instead of keeping a third copy.

The base's constructor starts the same Reno game but with Red Drum. Its Build also clicks Canvas/ShopPanel/BuildingsTab before choosing a building, which the old local Build never did, so the shop flow the old helper expects is probably out of date now. Text in the base is protected static with the same body. So StaffTests can drop its constructor, Text, Build, and the UnityEngine.SceneManagement using, and just change its base class. I'm keeping Hire and the Card path here because they are specific to staff work. I'll still look at whether another suite also wants a hire helper. For the final check in each test I'll call NoErrors(), which should do the same as the old Assert.Empty(Engine.Errors) for every suite. I still need to confirm that it is declared on the base and does exactly that.

The risky part is the species change from Corvina to Red Drum. As far as I can tell, the staff tests check names like "Sales Admin" and "Diver 1", card counts, the staffHiredTotal and staffLostTotal counts, shift dropdown options and the "95%" mood label, and none of these should depend on the fish. Still, the daily energy and mood test runs days forward, so I need to check that nothing in that path changes with the species. The same goes for placing a SmallCage or an Office at a cost the starting money can still pay.

I'm not changing any test bodies apart from the final error check, so the current assertions stay as they are and act as the test. All four staff facts need to pass on the shared setup, including the building staff tab opened through World/Grid/SmallCage(Clone) and World/Grid/Office(Clone). That shows the base's Build, with its extra tab click, places the same buildings the old helper did.